The palette setup and the coordinate maths are buried under casts that do nothing. Every colour ramp wraps constants and the loop counter in explicit float or double casts, and the pixel-to-complex conversions and the status readout cast values to double even where the arithmetic already promotes them. This makes the formulas hard to read and check against their comments. I want these expressions written plainly, with the rendered image, the palette colours and the printed centre coordinates unchanged, so the maths can be read at a glance.

The palette is built from five ramps: white to yellow over 768 entries, yellow to red over 512, then red to magenta, magenta to cyan and cyan to black over 256 each. Each channel is written as something like (float)(1.0 - ((float)i / (float)768)). Each part is cast to float, the subtraction happens in double, and the result is cast back to float. Writing 1f - i / 768f keeps the division in floating point, because the float literal promotes i. The work now stays in float instead of going through double. That can shift a value by at most a rounding step, and for colour channels between 0 and 1 it makes no visible difference. The constant channels become plain 1f and 0f.

The double casts work the same way. In 4.0 / (double)WIDTH, the 4.0 literal already makes the division happen in double, so the cast adds nothing. The same holds in the status printout, where camOffsetX and camOffsetY are multiplied by width, which is a double. The d4width and q_d4width fields in the math thread get the same edit. For iReal and iImg there, (double)col - WIDTH / 2.0 + camOffsetX is evaluated from left to right. col minus a double gives a double before the offset is added, so dropping the cast on col and row is safe. What I must keep is every floating literal (4.0, 2.0, and the f suffixes). Removing one of those would quietly turn the expression into integer division. That is the real risk here, and it is why I'm simplifying the casts rather than deleting them blindly.

I'm not changing any control flow or constants. The progress percentage and the rest of the output string stay exactly as they are. A useful check is that palette entries at the ramp boundaries (index 0, and the last entry of each ramp) come out the same as before within float precision. The C_re and C_im printed for a known offset and zoom should also match. The comment's worked example, col 1600 giving 2.0 at zoom 1, should still hold.